Choosing a liquid for a new creature quietly ignores some taps. The select handler repeats its own stock and "already chosen" checks instead of trusting the liquid buttons, which are already not interactable when a stacked liquid has no stock. Selection should follow exactly what the buttons allow, so the panel behaves predictably and can be tested.

Right now ShowStartSelectionPanel resets a liquidSelected flag and sets the title. SelectLiquid returns early for an id outside 1 to liquidsCount, for a stacked liquid (id above 1) whose Items_ParseUtility.GetAmountOfItem("HM_Liquid" + id) is zero or less, and for any tap after the first while the panel is shown. These refusals happen silently, with no sound or feedback. The stock rule also lives in two places: the buttons are set up for it when the panel opens, and the handler checks it again. The flag is a second hidden state that only ShowStartSelectionPanel clears, so any path that reaches the panel without that call probably leaves every tap ignored.

I will make the buttons the only gate. I will drop the flag and the early returns, and the method comment will state the contract: ids 1 to 4 come from the buttons, and a stacked liquid without stock has a button that cannot be pressed. I still need to confirm that the per-liquid loop really sets interactable from the stock, and whether a fast second tap can reach the handler before the panel closes. If it can, a stacked liquid would lose two units, and that has to be dealt with. Tests should cover three things: an empty stacked liquid's button is not interactable, picking a stocked one plays Select_Liquid and uses one unit, and the base liquid (id 1) is always selectable.